The RDS agent checks in the troubleshooting tool can crash. This happens when the background work finishes without a result, and when the banner alignment is recalculated from a non-UI thread. The tool should carry on in both cases, leave the RDS icon unchanged, and still position the grid below the banner.

In the completion handler, the code checks that the work was not cancelled and then calls e.Result.ToString(). If the worker never sets a result, for example on an early return or an error path, e.Result is null and this throws NullReferenceException. The comment nearby says the icon should stay unchanged in that case. Adding a null check before the comparison keeps that intent: a null result is simply treated as not "Success". Catching the exception would hide the problem rather than state the rule.

In RDSUpdateBannerAlignment, RDSAgentInitAlertBorder.RenderSize is read directly. That method is probably reached from a background thread, and WPF elements throw when accessed off their dispatcher. The fix is to read only the height through Application.Current.Dispatcher.Invoke with a Func<double> and then add the 7 px gap. That keeps the change small and avoids moving the whole method onto the UI thread. If the method is already on the UI thread, Invoke runs the delegate directly, so it stays harmless. I should still check whether the rest of the method touches other UI elements off-thread.

Tests should cover two things: a null result leaves treeview_icons["rds"] as it was, and calling the alignment from a worker thread produces a height instead of an exception.